Across the SendMessageProject classes, the code is cluttered with conversions that do nothing. Values that are already strings get .ToString() called on them, and Deserialize's result gets cast to Object even though it is already an object. This noise makes the deserialization and message-building code harder to read and review. The code should drop these no-op conversions while every result stays exactly the same.

In this file, both deserialization methods wrap bin.Deserialize(stream) in an (Object) cast, although Deserialize already returns object. The code that builds csReplaceMessage computes Parent with p.Code.ToString().Substring(0,6).ToString() and Substring(0,3).ToString(). Substring already returns a string, so the trailing ToString is a no-op. I remove only those redundant pieces. The leading p.Code.ToString() stays, because Code is probably numeric there, and the Length checks depend on the string form. The ternary logic stays untouched: a length of 3 gives "0", a length of 6 takes the first three characters, and anything else takes the first six. The binder assignment and the as-cast to IEnumerable<Person_Level_0> followed by ToList/ToArray also stay as they are, including their current failure when the stream holds something else.

The same cleanup runs through the sibling classes: string properties such as Code, CustomerName, BankBranch, DateSar and Mobile, a split token, and the settings paths all lose their redundant ToString. For the item properties the null checks already guard each use. DateSar?.Length keeps its null-propagation. Behaviour should not change. A test should pin down that Parent comes out as "0", the three-character prefix or the six-character prefix for codes of those lengths, and that a serialized Person_Level_0 list still round-trips.